The helper routines in this module — the scan-line merging and selection code, the bit-range helper, the printer release and the bitmap printing and capture code — use meaningless local names such as num, num2, line3, info2 and image2. To know what a variable holds, a reader has to trace every assignment, and that makes it hard to review or safely modify logic like picking the best barcode or centring an image on the page. The locals should carry names that say what they hold. Behaviour must stay exactly the same, including every threshold, loop bound and GDI call.

Right now the routines in this class work, but their locals say nothing. GetBlackCount counts columns where row and row+1 differ, in a variable called num2. MinMaxBit walks a shifting mask over the eight bits of c and records the lowest and highest clear bit before mirroring them with 7 minus the value. In these two, num is the mask in one place and the column in the other. SelectBarcode gathers scan lines into a Hashtable keyed by code, then picks a winner through info2 and info3. SelectValidBarcodes merges lines, raises top edges and groups by top and width, using line, line2, line3, line4, num2 and rectangle3. None of this is wrong. It is just expensive to read.

The fix is a pure rename, with names taken from what each variable already does. In GetBlackCount they become col and count. In MinMaxBit they become bit, mask and oldMin, since num3 only exists to keep the old minimum while min and max are mirrored. In SelectBarcode the loop indices are i and j, and the two records are best and candidate. In SelectValidBarcodes I use merged for the line being grown, next for the line being compared, area for the inflated rectangle, changes for the ratio in the edge-raising loop, and first and nextLine for the grouping pass. line3 serves two roles there, the line being adjusted and then the group head. Calling it first fits the second role well, and it is a single variable, so I keep it as one rather than splitting it.

The printing code benefits most. In ReleasePrint the four uints are read from fixed offsets and then passed to DeleteDC, DeleteDC, ClosePrinter and free. I can name them hDC, hPrinterDC, hPrinter and pDevMode from what they are passed to and where they come from, but the exact meaning of each struct offset probably deserves a check against the struct definition. PrintBitmap calls GetDeviceCaps with 8, 10, 0x58 and 90. Its locals become pageWidth, pageHeight, dpiX and dpiY, and then pageWidthInch, pageHeightInch, imageWidthInch, imageHeightInch, left, top, width and height. Once named that way, the centring arithmetic reads straight against the existing comment about a 4800 px page at 600 dpi. In the capture routine, image2 becomes image.

I leave the raw pointer offsets and magic constants as they are. Wrapping them in constants or a struct would be a larger change, and its risk is in behaviour, not readability, so it does not belong in a rename. The same goes for the tie-breaking in SelectBarcode, which depends on Hashtable enumeration order. I keep it as it is and do not touch the comment that describes it.

Edge cases matter only in that nothing may shift. That covers the top-row check in SelectValidBarcodes, the while loop that stops once Y reaches 1, the 0.1 thresholds, the 2-pixel inflate, and the flush of the last merged line and the final group. I make sure each renamed name stays a local of its own method. I also check that none of the new names shadow a field or clash with the existing inner loop variable i in SelectValidBarcodes. The only i in that method is the inner loop, because the outer index is named n.

The Code93 checksum and decode routines, and ReDimPreserve, get the same treatment alongside this, so the naming stays consistent. Existing tests should pass unchanged. If coverage is thin, a useful pin is MinMaxBit on a few bytes such as 0xFF and 0x00, SelectBarcode preferring a valid checksum over a higher row count, and PrintBitmap's offset and size for the documented 4800/600/1200/200 example.